The open-mode node compares token types against bare numbers (244 through 248) to choose the Append, Binary, Input, Output or Random mode. Those numbers silently break when the grammar is regenerated and token ids shift. The mode mapping should follow the parser's own token names.

Right now the switch on tokenType maps 244 to Append, 245 to Binary, 246 to Input, 247 to Output and 248 to Random. Nothing ties those numbers to the grammar. If a token is added or reordered in the generated parser, Open statements would quietly get the wrong OpenMode, or none at all. I'll switch each case to the matching VBAParser constant, OPEN_MODE_APPEND through OPEN_MODE_RANDOM. These are compile-time constants, so they work as case labels. The same cleanup covers the sibling access and lock nodes, plus the other places that use literal token ids, so all of them get the same treatment.

I can't assume the current numbers match today's generated constants, so I should check the parser output. A test should parse Open statements for each of the five modes and assert the resulting OpenMode. An unmatched token still leaves mode at whatever it held before the switch.